Pre-billing loyalty redemptions (021) fails with "No hay un creador de documentos de venta registrado" when the process has not yet loaded the sales layer. ERP.Core should get the sales document creator on demand, so redemption orders are priced and totalled regardless of load order.

Today SalesDocumentCreatorAndCalc.Creator is filled only by the [ModuleInitializer] on SalesDocumentCreatorRegistration.Register. That initializer runs only once something touches the ERP.Sales assembly. In a process like redemption pre-billing, nothing may have done so, so Calculate finds Creator null and throws InvalidOperationException. ERP.Core cannot reference ERP.Sales directly, because the dependency points the other way. So when Creator is null, Calculate will resolve "ERP.Sales.SalesDocumentCreatorRegistration, ERP.Sales" by name and invoke Register through reflection, then check Creator again.

Reflection needs Register to be reachable. GetMethod("Register") with no binding flags finds only public members, so Register becomes public while the class stays internal. Register keeps its ??= assignment, so calling it twice does no harm. If the assembly cannot be found, the existing exception still fires. The test should clear Creator, run PreBillRedemptions on an order, and show that execution reaches the sales document factory. Under SQLite that surfaces as the IS_ROLEMEMBER SqliteException.